When mail items are recovered, ReceivedTime, ReminderTime and SentOn are copied to the output message only if they differ from the 1/1/4500 midnight "no date" marker. That marker is read using the machine's regional settings, so on some non-US locales it may not be recognised or may come out as a different date. Empty dates then get written, or the conversion fails. Recovery should treat the same marker as empty on every machine, whatever its regional settings, as the contact and journal conversions should too.

Right now each date property on p_EmailItemObj (ReceivedTime, ReminderTime, SentOn) is compared with DateTime.Parse("1/1/4500 12:00:00 AM"), and only a differing value is assigned to p_RDOMailObj. That overload uses the current thread culture. The 1/1 part reads the same in either day/month order, but the rest is not culture-neutral. A culture without an "AM" designator may reject the string. A culture with a non-Gregorian default calendar probably reads year 4500 in its own era and yields a different instant. In the first case the conversion throws. In the second, the sentinel no longer matches, so unset dates get copied as if they were real.

The smallest fix that keeps behaviour identical on en-US machines is to pass CultureInfo.InvariantCulture to each Parse call, which means adding a using for System.Globalization. I could replace the string with a constructed new DateTime(4500, 1, 1) held once. That would also avoid reparsing on every comparison. But the same string-parse idiom appears across the contact, journal and other item conversions. I'd rather keep the pattern uniform and fix the culture dependence everywhere in one pass than change the idiom in one file. The comment above the ReceivedTime check still describes the logic accurately, so it can stay.

The same change has to land in the other item converters: contacts (Anniversary, Birthday, DeferredDeliveryTime), journal items (ExpiryTime, FlagDueBy and others), and the sibling mail converter. Any wording that blames the current culture should be updated to match. A test should set the thread culture to something like de-DE and th-TH. It should check that a sentinel-valued SentOn is not copied, that a real date is, and that nothing throws.